In the settings screen, the left-hand and right-hand toggles should behave as one exclusive pair. Turning one on should turn the other off. Switching the active one off should not leave both off. The chosen side should be saved as the settings' isRight value when the player quits settings, and should carry over between visits.

From what the new test asserts, LeftToggle and RightToggle probably act independently today. That lets a player have both on or both off, and the saved Settings.isRight may not follow what the screen shows. The behaviour I want is radio-like. Turning LeftToggle on clears RightToggle. Turning LeftToggle off while it is the active one is refused, so it stays on. Leaving through QuitBtn saves isRight as false. The same holds in mirror for RightToggle, which saves isRight as true. I still need to check whether a Unity ToggleGroup with allowSwitchOff disabled covers this, or whether the settings handlers need explicit logic. I'd rather not write a hand-rolled guard if the built-in group already handles it. I also need to confirm that the stored isRight is applied when the panel opens again.

The test belongs in HomeTests. It should open settings and turn LeftToggle on. Then it should assert that RightToggle is off and that trying to switch LeftToggle off leaves it on. After quitting, it should assert that the saved isRight is false. It should then reopen settings, turn RightToggle on, and check that LeftToggle clears and that isRight is saved as true. That pins both directions and the saved value.